The game test classes each clear the game's state their own way. ArmyTests clears statics and resets the engine in its own constructor and Dispose, and it also ties the server's clock to the simulated one. Other suites do something slightly different, so state can leak between tests. I want one shared way of starting and ending each game test from a cleared game, with the server clock following simulated time, so that every suite runs as a fresh program on a new device.

Right now ArmyTests has its own constructor. It builds the "Restart" level, clears the statics through a temporary GameRestarter, calls EnginePlayer.Reset, and pins GameServer.ServerState.Clock to a start time plus Time.realtimeSinceStartup. Its Dispose clears the statics again and puts back the real clock. One test also clears mid-run, through the private ClearGameStatics plus a reset, so it can "leave and come back". GameTest is gaining a protected ClearGame that runs from its constructor, and it takes over the clock wiring. With that in the base class, all of this in ArmyTests becomes a duplicate that can drift, so I drop the constructor, the Dispose and ClearGameStatics.

For the mid-test restart I call ClearGame instead. That call also fires OnGameRestart, drops the reward singletons and prunes listeners that belong to destroyed objects. It also advances m_lClockStart by the engine time that has passed, so the server clock does not jump backwards after EnginePlayer.Reset. That is the behaviour the leave-and-return test needs.

A test should check that the game boots again after ClearGame inside a test, and that time the server has seen keeps moving forward.